While the player is under the temporary shield granted by a continue, the boss health bar in the run HUD stops updating. Hits on the boss don't shrink it, and when the boss is defeated the bar stays on screen instead of disappearing. The bar should always reflect the boss's current life and hide once there is no boss, or the boss is only a mini boss, whatever shield or other player state applies. Otherwise the HUD gives wrong feedback during a boss fight right after a continue.

In the HUD update, the boss bar block sits nested inside one branch of a larger conditional. That branch also handles the owl panel and the shield and moving-platform logic. The block itself is fine. When `_game.boss` is set and the run_object is not a `mini_boss`, it shows `panel_boss`, computes `ro.life / ro.get_start_life()`, clamps it to 0..1, scales `boss_bar` on x and shifts its anchored x by `150 - 150*(1-life)` so one edge stays fixed. Otherwise it hides the panel. The problem is placement: the block runs only when that outer branch is taken. The sibling branch ends with its own owl-panel reset and has no boss handling. That sibling branch is probably the one taken while a continue shield is active, so the bar keeps its last state.

Boss health has nothing to do with player state, so I'll move the whole block out after the enclosing if/else at the outer level and leave it unchanged. That way it runs every update. Duplicating it into the other branch would also work, but it would leave two copies to keep in sync and would still miss any future branch. The move keeps the existing behaviour for every case that already worked. The clamp and edge-fixing maths stay the same, and so do the null-boss and mini-boss paths that hide the panel.

Edge cases still hold. If the boss's life goes negative or above its start value, the clamp keeps the scale sane. If `_game.boss` is cleared on defeat, the outer `else` hides the panel. The shield, moving-platform and owl logic is untouched; only the boss block changes position.

A test should pin down this scenario. Start a run, wait for the boss to become active, and confirm `panel_boss` is visible. Then call `ground_continue_shield` on the player. Hit the boss once and assert the bar's x scale is 0.5, so it really followed the life change under the shield. Hit it again to defeat it and assert `get_continue_shield_on()` is still above zero, so the shield was active throughout, and that the panel is now inactive.